The test suite repeats itself. One benchmark test works out the test program's directory three times over. Another test hand-writes assay lists that a shared helper already makes, and some tests and a parquet reader are duplicated or sit in the wrong place. I want the tests tidied so each setup lives in one place and stays easy to maintain, with no change in what they check.

In the benchmark post-processing test I call Path.GetDirectoryName(dll)! three times. One call builds the Benchmark folder, and the other two build the csv_export.csv and parquet_export.parquet paths that get cleaned up afterwards. I'll compute it once into a local, bin, and derive all three paths from it. That reads better and keeps the export paths beside the program, where CliRunner runs the benchmarks. Behaviour stays identical: the same folder and the same two file names.

This is part of wider test cleanup. GeneratorTests.PanelArchive gains an assay-count parameter that defaults to 12, so LegacyMigrationTests can use 20 instead of writing its own lists. The parquet reader leaves NpxFileTests, and NpxFileTests now imports PostProcessingFixture statically, so its ReadParquet probably moves there. Overlapping info and explore-3072 tests go. This test still calls PanelArchive(_dir), so it keeps the default of 12. Nothing new needs pinning; the existing assertions should still pass unchanged.